Outgoing server requests in the client are sent through `NetClient.Send`, and the call sites are spread across many panels and skills. This includes the buy buttons in `PanelLotteryAdditional`. All sends should go through one common network-layer entry point, so that transport handling lives in a single place.

Right now `PanelLotteryAdditional` wires `btnBuy1` and `btnBuy2` through `UGUIClickHandler` so that each click builds a `tos_player_new_lottery` with the panel's `type` and `time = 1`, then calls `NetClient.Send` directly. The same direct call appears in the lottery, mall, mission, corps, rune, friend, event and skill code. So any change to how messages leave the client has to touch every caller. I want everything to go through `NetLayer.Send` instead. I'm keeping the message objects and their fields exactly as they are so that the server sees nothing different.

This is a mechanical, project-wide rename of the call site. It is not a wrapper per panel, because one shared entry point is the whole point. I still need to confirm that `NetLayer.Send` accepts every message type these callers pass in. I also need to find any remaining `NetClient.Send` uses in files I haven't touched. A check should confirm that clicking either buy button still sends one lottery request with `time = 1` and the panel's `type`.